Converting an amount between two currencies can use stale rates. The lookup is supposed to use each currency's most recent price, but old prices can come back too. Conversions must always use the latest price on record for both currencies, or totals come out wrong.

The current query selects MAX(PriceDateTime) and groups by both CurrencyNo and the chosen price column from CurrencyPriceFieldNames[(int)PriceType]. Grouping by the price value means every distinct historical price becomes its own group. So the reader gets several rows per currency, each with the latest date on which that particular price appeared. Rows are ordered only by CurrencyNo, so which row the loop after it uses for each currency is arbitrary. That is the source of the stale rates.

I will drop the GROUP BY and use a correlated subquery. Each row of CurrencyPrices aliased as CP is kept only when its PriceDateTime equals the MAX(PriceDateTime) for that CurrencyNo. The output column names, PriceDateTime_, CurrencyNo and the price field, stay the same, so the reader code should still work. I still need to check how it handles SourceCurrencyNo equal to DestinationCurrencyNo, and a currency that has no prices at all.

One edge case remains: two rows for the same currency with the same maximum PriceDateTime would still both be returned. A test should seed several prices per currency and assert that the newest one is used.